The glass form misbehaves on multi-monitor setups and at its top corners. When the window sits on a monitor left of or above the primary one, the mouse position is read wrongly, so dragging by the caption and resizing stop working there. Dragging from the top-left or top-right corner only resizes vertically instead of diagonally, because the top edge swallows the corners. The designer check in painting should also follow the form's own design-mode state. The form should behave the same on every monitor and offer diagonal resizing at its top corners.

The hit test unpacks lParam with LoWord and HiWord. LoWord masks with 0xFFFF, and HiWord shifts right by 16 and masks with 0xFFFF. Both return values from 0 to 65535, so a negative screen coordinate comes out as a large positive number. On a monitor placed left of or above the primary one, the point is then far outside every rectangle that RectangleToScreen produces. The caption and edge checks never match. The fix is to keep the mask and cast the 16-bit result to short before widening to int. That restores the sign and keeps the existing return type. I prefer this to special-casing negative values, because the packed words are signed coordinates to begin with.

The second problem is ordering. rcWindow is a full-width band from y 0 with height MARGINS.Left, and it is tested first, returning HTTOP. The comment already admits that the top-corner checks can never match inside it. I only need to move that test. I will check it after rcTopRight and keep the caption band test where it is. The corners then get their diagonal codes, and the rest of the band still returns HTTOP. The caption band starts at y MARGINS.Left, so it does not share rows with the full-width band. What happens when a corner box reaches into the caption rows still needs a look.

In painting, the branch that draws the non-glass designer look checks this.InDesigner == true. I will switch it to the form's DesignMode property so the branch follows what the framework reports. Whatever still sets or reads InDesigner should get a quick look afterwards.

A test should move the window to a negative location, such as (-500, -400), let it settle, and assert that a point in the caption band, such as (200, 20) in client terms, still returns HTCAPTION (2). The existing assertions for the edges, the bottom-left corner and the client area should keep passing. It is also worth asserting that a point a few pixels in from the top-right corner returns HTTOPRIGHT rather than HTTOP.